The UI pages and dialogs in the EvdeNix namespace still write their trace output through a logging facade called JalleRa. That name is unclear and doesn't say what it does. Pages like LegacyDeviceLandingPage should log through a plainly named Logger instead, so readers and maintainers can see at once what these calls do. Trace, debug and warning output should stay exactly as it is.

In LegacyDeviceLandingPage.ProcessEvent, the code calls JalleRa.Debug when an event arrives. It calls JalleRa.Warning both when an EUpdate isn't handled and when the event ID falls through to the default case. Each call is gated by TraceActive. The message strings and the false returns make up the behaviour, and I want to keep both unchanged. Only the class name the calls go through should change, to Logger, with the same Debug and Warning method shapes and the same (bool, string) arguments. The sibling pages and dialogs also initialise TraceActive through IsTraceActive(typeof(...)), so that entry point moves to Logger as well.

A rename is better than adding a wrapper or alias next to JalleRa. Two names for one logger would leave the codebase mixed and the confusion in place. The rename has to reach every call site across the namespace, including the IsTraceActive field initialisers, or the build breaks. I still need to check where this file's own TraceActive field is declared and that it now uses Logger too. There's no logic to test. The build compiling and the existing event handling still returning the same true or false results is the check that matters.